On the remote consultation home screen, the user details are fetched from the 徕康 remote service again each time the search runs, and that fetch runs on a background task. The lookup by card number and unit code already happens at startup, so the screen should show that startup result right away: the user's details when it succeeded, and the failure message when it did not.

Right now `Search` copies `CardNo` from `DravoVelRemoteBusinessDmn.Instance`. It then checks `isNeedGetUserInfo()`, which covers a missing card number or unit code, and logs through `PelveNo`. After that it starts `Task.Run` to call `dmn.GetUserInfo()` and sets `Name`, `Sex`, `Birthday`, `Height`, `Weight` and `IsShowSearchTipImageCmd` from that thread. So every search repeats a network call that startup has already made. It also sets bound properties off the UI thread and shows no progress while it waits. The domain object already exposes `IsGetUserInfoSuccess` and the cached fields, so the view model only needs to read them. Startup probably sets these through `GetUserInfo`, but I still need to check where and when that runs.

I will make `Search` synchronous. It sets `IsShowSearchTipImageCmd` from `IsGetUserInfoSuccess`. On failure it sets `Msg` to "获取用户信息失败" and returns. On success it fills the five fields. The separate "缺少卡号或单位编码" branch goes away, because a missing card or unit code should already show up as a failed startup lookup; its log line goes with it. Without `Task.Run`, the `System.Threading.Tasks` using is no longer needed. One edge case is when `Search` runs before the startup lookup has finished: it would show a failure. I need to check the call order. A test should cover both outcomes: on success the fields are filled and the tip flag is true; on failure the message is set and the flag is false.